The Scitex CT codec no longer builds. The shared codec framework and the other format codecs (SGI, PSD, XBM and others) now use a renamed base class, stream, header, options and pixel-format types, and shorter enum member names for compressions, colour spaces, byte order, seek origin, error codes and metadata data types. The Scitex codec still refers to the old names, so the whole library fails to compile. Bring the Scitex CT codec in line with the current framework so the project builds again, without changing how Scitex CT files are detected, read or written.

The Scitex codec is still written against the old framework surface. It derives from `c.RasterFormatBase` and passes `b.ImageStream`, `c.FixedHeaderBase`, `c.FormatOptionsBase` and `c.SavingParams` through its overrides. It also uses enum names like `IG_COMP_NONE`, `IG_CS_CMYK_32`, `IG_BYTEORDER_BIG_ENDIAN`, `IG_SEEK_SET`, the `IG_ERR_*` codes and the `IG_DATA_*` metadata types. The other codecs have already moved to `RasterFormatBase`, `EndianStream`, `FormatInfoBase`, `Codecs.FormatOptions`, `ConversionResult` and `PixelFormat`, with members such as `NONE`, `BIG_ENDIAN` and `BEGIN`. The overrides here no longer match the base signatures, so this file is what breaks the build.

I want this to be a pure rename, so I'll map old names to new ones one for one and leave the logic alone. `PrepareSavingParams`, `CanBeDetected`, `CreatePage`, `GetPageCount`, `DecodeHeader`, `DecodePixels`, `WritePage`, `GetOptions` and the private `WriteHeader` get the new parameter and return types. The nested `ScitexHeader` and `ScitexOptions` rebase onto `FormatInfoBase` and `Codecs.FormatOptions`. The suggested colour space in `PrepareSavingParams` becomes a `PixelFormat` for CMYK at 8 bits. I'll keep the `c.SavingParamsBuilder.Create` call that builds the result for now. It still needs a look to confirm it exists and returns the new result type, because the SGI codec calls `RasterConversion.PrepareForSave` instead. `IG_COMP_NONE_CT` and `IG_METADATA_SCITEX_CT` keep their names, since the Scitex-specific members are probably untouched.

The metadata leaves need care. `IG_DATA_LONG` maps to `INT32`, `IG_DATA_ULONG` to `UINT32`, `IG_DATA_USHORT` to `UINT16` and `IG_DATA_DOUBLE` to `DOUBLE`, keeping the same signedness and width for tags 4100 to 4109. The error codes map by meaning. `IG_ERR_INCOMPATIBLE` becomes `VALUES_ARE_INCOMPATIBLE` and `IG_ERR_INTERNAL` becomes `INTERNAL_FAILURE`. A failed read of a scan line becomes `CANT_READ_PIXELS`. When the seek to 2048 doesn't land at 2048, the stream is too short to reach the pixel data, so `DATA_STREAM_INCOMPLETE` fits best.

One spot changes slightly in meaning. `WriteHeader` used to test whether the stream was a `b.IOImageStream` before reading `BaseIO` to recover the output file name. With the stream types merged, that check becomes `igStream is EndianStream`, which is true for any non-null argument. The inner `tmp.BaseIO is System.IO.FileStream` test still guards the file-name path. I need to confirm that `EndianStream` exposes `BaseIO`. I also need to confirm it still offers the `SetByteOrder`, `ReadShort` and `WriteShort` methods used here, since the SGI codec sets a `ByteOrder` property and calls `ReadInt16`.

Everything else stays as it is: the 80-byte name field, the ".sct" plus "CT" detection, the big-endian order, and the header offsets at 80, 1024 and 2048. The CMYK page with four 8-bit channels stays, as do the even-width scan-line padding and the `IG_COMP_NONE_CT` to plain-uncompressed fold in `WritePage`. The file's using directives may also need updating if they still import the old `b` and `c` namespaces, as the PSD codec's did.

Tests should pin down behaviour, not names. Detection should accept a buffer with a ".sct" name and "CT" at offset 80, and reject one without. Decoding a small CT file should give a 32-bit CMYK page of the header's width and height, with the ten metadata leaves carrying the expected data types. Writing should place the type at 80 and the image header at 1024, start pixels at 2048, and round-trip the pixels. A compression other than none or none-CT should raise the incompatibility error, and a file truncated before offset 2048 should raise the incomplete-stream error.